The SpellTests helper that taps gems of given colours onto the table sometimes fails because the board is random and may lack a free gem of a requested colour. Tests should work on any board and not break depending on what the random deal produced.

Right now Tap searches the GemFrame's children for a gem whose Type matches the colour's position in "WFEAS" plus one, whose name starts with "Gem" and that has no GemLock child. It picks the lowest Value among them. When none match, First() throws and the test fails for reasons unrelated to the spell under test. The board is dealt randomly, so this happens by chance.

Rather than reshuffling or seeding the board, I'll widen the search to any free gem of a basic colour (Type <= 5). I'll order the matching colour first, then by Value, and set the chosen gem's Type to the wanted colour before clicking it. A board that already has the colour then behaves as before, so a level 1 gem is still preferred. This probably relies on the Type setter updating the gem correctly, which still needs a look. The case where the frame has no free basic gem at all is still unhandled. A test should pin down that Tap succeeds for every colour whatever the board.